The room-decoration screen's button handling is hard to follow. When a touch or click is released, the code raycasts again and stores the result in a local called `cJe`. That name says nothing about what it holds, yet every button branch in the long nested chain compares against it. The wall sound code also keeps a one-use temporary just to compute the background loop index. I want this code easier to read and review, with no change at all in how buttons, previews, purchases or sounds behave.

On release, the handler first checks that the earlier hit, `rez`, contains "Duggme". It then calls `RaycastFunct(Input.mousePosition)` again and stores that second hit in `cJe`. If the two strings match, the press and the release landed on the same button, and a long nested if/else chain dispatches on the name. "ZidDuggme" sets `zvukPozadina` to true. The floor, carpet and both console buttons set it to false and play sound 62. The arrow buttons call `PromeniLevo` or `PromeniDesno`. "ZakljucanoDuggme" only plays 57, and "OtkljucanoDuggme" calls `OtkljucanoJeKupi`. "UpaljenoDuggme" plays 63 and applies the item. "CloseDuggme" and "CoinsHolderDuggme" hand off to `kontrolaProtoka`. If the names differ, the pointer slid off and nothing runs.

There is no defect here, only readability. The name `cJe` is unclear and hides the one fact a reader needs: this is the raycast taken at mouse-up, set against `rez` from the press. I am renaming it to `rezUp`. That ties it to `rez` and says when it was captured, so `rez == rezUp` now reads as "the same button on press and release." Every later comparison in the chain then plainly dispatches on the released button.

The sound block further down does the same kind of thing on a smaller scale. When `zvukPozadina` is set, it computes `prviBroj = 73 + BrojTrenutanZid`, stops all sounds, plays 62 and passes `prviBroj` to `PustiLoop`. The name `prviBroj` is unclear and is used once. Inlining `73 + BrojTrenutanZid` into the `PustiLoop` call keeps the same value and the same call order: stop everything, play 62, start the loop. The comment above the block already explains the numbering, so the expression needs no name.

The nested chain is a clear candidate for a switch on the released name, or a lookup of handlers. I am not doing that in this step. A rewrite would move every branch body, and with it the `zvukPozadina` assignments and the per-button sound calls. That makes it much harder to confirm that nothing changed. A pure rename keeps the structure intact, so the before and after can be compared branch by branch. Any restructuring can come later on top of clearer names.

The risk is small and mostly mechanical. Every reference to `cJe` in the chain has to be renamed, from "ZidDuggme" through "CoinsHolderDuggme". Because the declaration itself is renamed, any missed use fails to compile rather than changing behavior silently. I also need to confirm that `rezUp` does not shadow or clash with another local or field, and that I am not touching `rez` itself. The press-time value must stay as it is. Nothing else in the file should need to change, though it is worth a quick search to see whether `prviBroj` or `cJe` appear anywhere else with different meanings, so I rename only these locals.

The checks should pin down that behavior is identical. Pressing and releasing on the same category button still advances or switches the preview. Pressing on one button and releasing elsewhere still does nothing. Locked, unlocked, activate, close and coins buttons still fire their same sounds and actions. After a wall change, all sounds stop, 62 plays, and the loop started is still 73 plus the current wall index. The other categories still take the non-loop path.